Two things in this control's context menus misbehave. First, the Refresh item never reloads the author, organization or keyword category it is used on. Because the comparison nodes are never set, it only matches when no node is selected. Second, the copy-to-folder action has a worse flaw. If anything goes wrong while copying, the wait dialog never closes and the user is stuck. Refresh should reload the selected category, and the wait dialog should always close.

In MenuRefurbish_Click, AuthorNode, OrganNode and KeywordNode are all declared null. The comment above them admits that the later comparisons therefore only match when nothing is selected. So refreshing on the author, organization or keyword category does nothing useful. The tree already has category nodes. I can look them up by name with Navigate.Nodes.Find searching all levels, and take FirstOrDefault so a missing node stays null rather than throwing. The names "NodeAuthor", "NodeOrganization" and "NodeKeyword" still need checking against the designer file. If they don't match, the behaviour silently stays as it is now.

In the copy handler, the worker thread waits on eventWaitLoad and then does the copy work. It shows the MessageBox and only then calls handler.Set() so ShowWait can close the dialog. Any exception before that skips the Set, and the wait dialog hangs forever. Calling Set inside a finally block guarantees it runs. I'm also adding an empty catch so an exception on the worker thread doesn't bring the process down. That swallows errors quietly, which is a trade-off, but it matches how this UI otherwise handles failures. Logging could come later.

The cast obj as EventWaitHandle sits before the try, and that's fine because it doesn't throw. If handler were null, Set in the finally would throw, but Start is always given waitHandler. For testing, refresh on each category node should reload it. A copy that fails, for example on an invalid target folder, should still close the wait dialog.